The daily sales window reloads its grid whenever the date changes, but it never shows the day's total. Staff want a running total for the selected day. Voided sales, marked "ANULADA" or "ANULADA ANTE SUNAT", should not count, since they aren't real income.

Today RecargarAsync is a one-line expression that calls Piezas.CargarAsync with the picked date. When the picker is cleared it uses today in Lima instead. Nothing computes a sum. The simplest place to compute it is right after the grid loads. The rows are already in grid.ItemsSource as VentaDelDia, so I can cast that to IEnumerable<VentaDelDia> and sum Total. That avoids a second query that could drift from what the grid shows. I have to turn the expression-bodied local into a block. A totalTexto text element has to exist in the window layout; that still needs a look.

For excluding voids, a StartsWith("ANULADA") check on Estado catches both voided states with one condition. I assume Estado is never null and ItemsSource is set after CargarAsync. It's worth checking that CargarAsync always assigns ItemsSource, even for an empty day. Formatting goes through ConfiguracionRegional.FormatearMonto so the total reads like the other amounts. A test should pin down that a day mixing normal and voided sales totals only the non-voided ones.